The recipe-number range filter here, like other query code across the client and server, still uses the old comparison operator names GreaterEqual and LittleEqual. The criterion operator names have been unified, so these call sites need to move to the consistent names. Otherwise they fall out of step with the rest of the query code, and the recipe counter lookup keeps a stray spelling.

This query finds the highest recipe number for the requested LPU, either the branch's LpuMain or the LS's own LpuMain. It limits siaNumber to the configured range from RecipeNumberBegin to RecipeNumberEnd, inclusive at both ends, so numbers outside that range never move the counter. The bounds use CriterionOperator.GreaterEqual and CriterionOperator.LittleEqual. The operator naming is being standardised on GreaterOrEqual and LessOrEqual, and the other call sites are moving to those names too: GreaterEqual, LessEqual, NotLess and LessOrEquals all become the two unified names, and ConditionType.OR becomes Or. So here I only swap the names and keep the same inclusive semantics.

The point is that the meaning must not change. Begin still uses greater-or-equal and End still uses less-or-equal. I should check that the new members map to the same SQL comparisons that the old ones did, and search the project for any leftover uses of the old names. A test should pin down that recipe numbers equal to Begin and equal to End both count toward maxNum, and that numbers just outside the range do not.